When a collection batch's start (its PreExecute) awaits something that finishes on another thread, the queue stalls: the batch's items are never handed out and later work can hang. A batch whose start awaits elsewhere should still hand out its items normally.

Right now the read path takes the factory's lock with this.Lock() and releases it in finally. In between, when a wrapper is not started yet, it awaits wrapper.PreExecute(). The lock is a Mutex, and a Mutex is owned by the thread that took it. If the awaited work completes elsewhere, for example after a delay with ConfigureAwait(false), the continuation probably resumes on a different thread. The release in finally then runs on a thread that does not own the Mutex. It likely throws, and the owning thread keeps the lock, so nothing else can read from the queue.

I'll wait for the wrapper's start synchronously with PreExecute().Wait(), so the release stays on the thread that locked. Replacing the Mutex with a lock that has no thread affinity would be a wider change, because the dispatcher also holds this same lock while it calls Channel.Read(). For the same reason, the dispatcher has to take that read with .Result and not await it. Blocking here has risks. A PreExecute that needs the calling thread's context could deadlock, and any fault arrives wrapped in an AggregateException. The test should use a batch whose PreExecute awaits with ConfigureAwait(false) and check that its item still runs to the end.